Opening the leaderboard or achievements screen while signed out fires the UI call before sign-in has finished. Also, the kill-distance achievement unlocks for kills shorter than its threshold rather than kills that reach it. Both should behave as players expect.

When the player is not yet authenticated, the leaderboard method starts sign-in with a callback. It then calls PlayGamesPlatform.Instance.ShowLeaderboardUI() straight away, as the existing comment admits, without waiting for that callback. The achievements method does the same with Social.ShowAchievementsUI(). I want the UI call only on the already-signed-in path, so I am moving each call into an else branch. The callback probably opens the UI itself on success, but I need to check that this still holds once the unconditional call is gone. Otherwise a fresh sign-in would show nothing.

In CheckAchievementType, the KillMob_Distance case tests whether the row's value1 is greater than or equal to the argument. That is backwards. A row of 30 should match a kill at 30 or 40, not at 20, so I am flipping it to value1 <= value1 argument. A test should pin the boundary (equal distance unlocks) and both sides. It should also check that the UI is requested only once the player is authenticated.